The condition B and condition C restarts in this MPP in-power-transfer test call ObjComm.startTestCase_MPP with a named argument, restartPTx, that probably no longer matches the method's current signature. The same mismatch appears in many other MPP test files, so the test project likely does not build. I want these two restart calls to compile against the current method again. Each should still start the PTx in the FP_CommonTestStaring phase with the restart flag set, and each should keep its commandid (1 for condition B, 2 for condition C).

Both restarts follow the same steps. The user is prompted to power off the PTx and remove it, then to power it on with its surface clear. After that, startTestCase_MPP is called with test type 1, the selected coiltype, MPP_TestCase_Phase.FP_CommonTestStaring, restartPTx: true, and a commandid that marks the restart as condition B or C. The related files fail at the same point: pauseWhenPingStart, testCase, ioffsetmode, lTestType, bneedcloakAbondomPopup and others are used as argument names that probably do not exist on the overload being called. So the likely cause is that the parameter names changed, not the meaning of the arguments.

I plan to pass true by position as the fourth argument and keep commandid as a named argument. That name still seems to work in the call, and it keeps the B/C marker easy to read. I could rename restartPTx to whatever the fourth parameter is now called. But I cannot be sure of that name from here, and a name that is only guessed would break the build again. Passing the value by position depends only on where the parameter sits. I still need to check that the fourth parameter of the overload in use is a bool and really controls restarting the PTx. If it controls something else, this change would build but quietly alter the behaviour.

The popup handling around the calls stays as it is. So do the coil steps after condition C: StopCoilMovement on CoilA9, then SelectCoil on coiltype. A test, or a close read of the overload, should confirm two things. Condition B must still reach the tester with commandid 1 and condition C with commandid 2. Both restarts must still run the PTx restart path rather than a normal start.